When a room's status is changed through the Rooms page, it goes straight into the room record. It is not logged, and housekeeping never hears about it. A status change made there should be recorded and reach housekeeping like a status change made anywhere else.

The room update method writes every field in one UPDATE, status included. That bypasses the path that SetRoomStatusAsync takes for status changes, which probably writes the history entry and tells housekeeping. Duplicating that logging inside the room update would drift apart from it over time. I'd rather take status out of the UPDATE and route status changes through SetRoomStatusAsync. It gets an empty note and "Zimmer" as the source.

Calling it every time would log a change on every save, even when only the description was edited. So before the update I read the current status with GetScalarStringAsync and compare it to room.Status.ToString(). I call SetRoomStatusAsync only when they differ. RoomValues probably still binds $status, so I need to check that an unused parameter doesn't trip the command. A test should pin two things. Editing only the name leaves no status log entry. Changing the status produces exactly one entry that housekeeping sees.